The example module shows categories and user lookups but no entity search: there is no search box over the main window and no way to pick a work order from a dialog. Developers learning the framework need a working sample of searching work orders and picking one through the search dialog from the three picker controls.

Today the module's setup builds the Jobs and Help menus and adds jobs only for Categories, User lookup 1 and Exit, then registers the Help command. Nothing registers an EntitySearchItem with the module, so EntitySearchDialog and the picker controls have nothing to search. I call WorkOrderSearch.Register(Module) during setup and keep the item it returns. I do this before the jobs are built, because the new "Pick a work order" job closes over that item and hands it to WorkOrderPickersForm. The job is one more AddJob line and shows its own screen, a new WorkOrderPickersForm.

For the toolbar search I add a BrariVanSearchToolStripPanel keyed "Example.Search", docked to the top with a height of 27. It goes into the ContentPanel of the main window's ToolStripContainer. That needs a cast of CommandBars.ParentForm to MainWindow, which probably holds whenever the module runs inside the real shell. The test should find the "Work orders" item among the module's EntitySearchItems. It should search "Work order 123", accept the one row, and check that SelectedEntity is a WorkOrderInfo with Id 123 and the matching Title.